Several gameplay bugs need fixing, each with a regression test. When I eat or drop an item that sits above my held weapon in the inventory, my hand ends up on the wrong slot, so the gun in hand no longer matches what firing uses up. A breakable rock whose child object is not wired in the inspector fails when hit, instead of finding the child by name. Switching to the M4A1 does not set the M4A1 rifle animation. With several players, the ad shows or hides for the wrong people. It should appear only for a player who is not being chased and has no other player nearby.

The inventory bug comes from slot numbering. The hand's slot, `eldeki` on `inventoryresimislemci`, is a 1-based index. When `Craft.itemsil` calls `inventory.RemoveAt(s)` on a lower slot, every later item moves up one place but `eldeki` stays where it was. After eating ELMA and dropping SODA from a SODA/ELMA/M4A1 inventory, `elimdeki` still says M4A1, but the slot index no longer points at it. I will make `itemsil` decrement `eldeki` when the removed slot, counted 1-based, is below the held one (`s+1 < eldeki`). That creates a second problem in `at()`, which compares `i == eldeki` after calling `itemsil`. Once `itemsil` can move `eldeki`, that comparison can match the wrong slot. So I need to capture whether the dropped slot was the held slot before removing it. The test uses M4A1, then eats, then drops slot 1. It asserts the hand still reads M4A1 and that one shot leaves exactly `M4A1&11`.

In `can.canazalt`, the check `alt1.gameObject == null` reads a member through `alt1`, so a genuinely null `alt1` throws before the by-name fallback runs. Testing `alt1 == null` directly lets the existing name switch for "kaya" find the child. In the existing rock test I will null out `alt1`, hit the rock twice more from the shooter, and assert that `Rock1` ends up inactive. That proves the fallback path really deactivates the child.

The rifle animation block picks between `Assult` and `Assult2` by looking at `elimdeki`. At that point `elimdeki` probably still holds the previously held item rather than the one being used. Reading the item being used from the `cagirilan` pref instead matches what the rest of that method works from. In the zoom test, right after using slot 2, I will assert that the Animator's `Assult2` bool is true.

The ad check loops over all players and overwrites `gelebilirmi` on every iteration. The result therefore depends only on the last player in the array. The player's own character is also in the list at distance 0, which is under 100. I will change the loop so it only sets `gelebilirmi` to false, when some other player is within 100. I am assuming `gelebilirmi` starts true before the loop, and I still need to confirm that. The four-player test places characters at x = 200, 400, 430 and 800 and makes player 0 chased. Players 1 and 2 are within 100 of each other, and player 3 is at least 100 from everyone. The expected `shown` counts are therefore 0, 0, 0, 1.

Alongside these, the online-status replies in `KullaniciKayit` and the network script use `int.Parse`. I will switch them to TryParse and treat a non-numeric reply as 1, meaning not free. The login path will also re-enable its buttons and show the failure panels when there is no connection. Those behaviours are covered by the account and multiplayer tests rather than here.